GetByteLength_AfterWordAlignment does not return a word-aligned length. For 16 bits it gives 3 bytes, and for 9 bits it also gives 3. Any bit length should round up to a whole number of 16-bit words, so the byte count is always even.

The method returns 0 for zero bits. Otherwise it computes floor((bitLength + 15) / 8). Adding 15 and dividing by 8 only aligns to bytes, and it overshoots. At 1 and 8 bits the result is 2, which matches the doc comment. At 9 bits it gives 3, which is odd. At 16 bits it gives 3 where 2 is expected. At 17 bits it gives 4, which is right only by chance. The divisor should be the 16 bits in a word, not 8. I'll divide by 16, floor to get the word count, then multiply by 2 to get bytes. The doc comment needs to state this formula too.

A test should cover 0 → 0, 1 → 2, 8 → 2, 16 → 2, 17 → 4 and 32 → 4, and check that every result is even. The bitLength + 15 sum is uint arithmetic, so a value close to uint.MaxValue could wrap. That is probably irrelevant for real block sizes. Callers that worked around the odd results may also need checking.